Default values for vectors, colours, Bool2 and Guid fields are written as raw string literals in `DefaultValue` attributes across many property and action-component classes. The same JSON and hex strings are retyped by hand in each place. A typo would silently change a serialized default, and changing a default means editing every copy. These defaults should come from one shared place.

In `GameObjectProperties`, `position` and `rotation` each have a `DefaultValue` with the JSON string for a zero `Vector3`, typed as `typeof(Vector3)`. `scale` has the all-ones string, and `rotatable` has the string with both Bool2 axes false. The same zero-vector literal also appears on `toPosition` and on the `speed` fields of the rotate and scale components. The all-zero Guid string appears on many `id` fields, and `"#FFFFFFFF"` appears on several colour fields. Nothing ties these copies together, so they can drift apart, and one mistyped character would not be caught until serialization behaves oddly.

I plan to move the literals into a shared `Default` holder organised by type: `Default.Vector3.Zero`/`One`, `Default.Vector2.Zero`/`One`, `Default.Bool2.False`, `Default.Color.White`/`Black`, `Default.RectTransformOffset.Zero` and `Default.Guid`. They have to be `const string`, because attribute arguments must be compile-time constants. Static readonly fields or real `Vector3` values would not compile in an attribute. The string text must stay the same as today, so that whatever parses these defaults gets identical input. The `TransformMargin` default is the one with left, bottom, right and top keys. A test should check that each constant equals the literal it replaces.